The ultimate-skill slot is identified by a bare literal 5 in several places: the skill button's energy wave and press effect, and the skill chain's unlock check. The slot should be tied to the named key mapping so these checks stay consistent with one another and with that mapping.

In BattleUISkillBtn, the energy wave and the ultimate press effect both require mIndex == 5 together with a positive GetCurPowerNeed(). In SkillChain, the unlock logic treats any key below 5 as always unlocked and key 5 as unlocked only when mPInfo.JueXing is set. All three checks compare against the literal 5. That is fragile: nothing ties the literal to the input-key enum, so a change to the enum would silently break the ultimate slot.

I plan to compare against (int)EnumUKeyMap.none in every one of these places, using the enum's own value instead of adding a new constant. The name "none" is an odd label for the ultimate slot, and it is unclear why the slot uses it. I still need to confirm that its integer value is 5; if it is not, this change alters behaviour instead of merely restating it. The SkillChain less-than bound has to move together with the equality checks, or keys could fall between them. A test should pin down that the slot matching EnumUKeyMap.none gets the wave and press effect only when power is needed. It should also check that it unlocks only with JueXing, while lower keys unlock unconditionally.